The test mail built in VirtualServer attaches one ticket by a raw numeric item id (1703000027L) instead of a named item constant, unlike its neighbours. It should use the proper named id so the mock mail stays readable and consistent with the real item definitions.

The mock mail in VirtualServer attaches a run of tickets with distinct amounts from 1017 upward. The others are named through ItemId constants such as CD_CLEAR_TICKET, RAID_TICKET, ACTIVITY_KACHA_TICKET and NORMAL_KACHA_TICKET. The 1020 attachment uses the literal 1703000027L. That hides what the item is, and it would silently drift if the id were ever redefined. It sits between the activity and normal kacha tickets, so it is probably the money kacha ticket. I'll use ItemId.MONEY_KACHA_TICKET, but first I need to check that the constant exists in ItemId and equals 1703000027L, so the generated mail stays exactly the same.

I'll leave the 1705000003L attachment with amount 15 alone, since I don't know what it maps to. No other code needs to change. A test of the mock mail list should confirm that the attachment with amount 1020 still has item id 1703000027 and still shows as the money kacha ticket in the mail UI.